The boot-to-title start test also checks that six master-data files (gr01–gr06.bin) land in the persistent data path. That ties a behaviour test to file layout. The test should only cover what the Player sees: boot's logo, then the title waiting at its start button.

Right now the start test runs boot until the title's state reaches MAIN_LOOP. It asserts that "title" is the active scene and that "boot" is no longer valid. It then loops i from 1 to 6 and checks that a "gr0" + i + ".bin" file exists under Application.persistentDataPath. Its name, BootReachesTitleMainLoopWithMasterDataSaved, covers both of those. The file check tests storage details, not the start the Player goes through. Other tests are being trimmed the same way, so I will drop that loop and the now-unused System.IO import here.

I will rename the test to BootReachesTheTitleWaitingAtItsStartButton to match its comment. The remaining asserts still pin down what matters: MAIN_LOOP is reached within 1000 steps, the title scene is active, and boot is gone. I am not adding a replacement check for the master-data files in this test.